The world map scene does not come up properly in the player. The map's league, random-race, friend and stranger markers are never hooked up, so the map cannot bind their clicks. The draggable map has no image to size itself against and no flick or rebound speeds. The league panel's award view has no rank icons or amounts to fill. The player should set these up when it prepares the scene's components, so that the world map opens, drags, and lets a marker pick its league or open its panel.

The player already prepares components by type as it sets up a scene. It gives camera2D a designed height of 854 and width of 480, and it has a case for AvatarFrameView. It does nothing for WorldMap, WorldMapTouch or RacingInfoAwardView. WorldMap now reads rankRace, kickoutRace, deadlyRace, friendRace and strangerRace when it sets up, before Start, to attach the league clicks and the random and challenge panels. With those fields left null, that setup fails at once. WorldMapTouch sizes the drag from its sprite's image, and its sizing assumes a map 690 high. RacingInfoAwardView fills three ranks' icons and amounts from private arrays that nothing assigns.

I'll add three more type cases next to the existing ones. For WorldMap, I look up each marker under "Map/" by name. For WorldMapTouch, I give the sprite a blank 1380 by 690 texture through a TextureRegion and set maxVelocity to 2000, boundaryWidth to 2000, reboundMaxVelocity to 1000 and reboundBoundaryWidth to 4000. For the award view, I build three child Sprite and NativeTextSprite objects under its transform. It exposes no setters, so I assign the arrays by reflection. The field names "hgj" and "ࡽ" are unclear, but they are what the type declares. That needs BindingFlags, so I still need to check that System.Reflection is imported in this file.

transform.Find returns null when a path is missing. WorldMap would then fail on GetComponent, so the scene has to contain these Map children, and the BottomRegionFit panels WorldMap looks for as well. A reflection lookup of a renamed field would also throw, so it must match exactly. A test should check that all five marker fields are non-null after setup. It should check that the map sprite's region is 690 high and that the four drag speeds hold their values. It should check that both award arrays hold three entries parented to the view. Finally, clicking rankRace should select the DailyLadder league.